In traditional VRA, a tester sometimes logs a trial as no response and then corrects it to a response. The trial after that, one level lower, should land in the log table exactly as it would have if the response had been logged straight away: its own row, with the corrected response in the row above. No test covers this correction path today, so a regression in how a replaced point is placed could go unnoticed. We want this behaviour pinned down with empty cells hidden.

The logging view model exposes two entry points: AddLogPoint for a new trial and ReplaceLastLogPoint for correcting the last one. The traditional test first puts each point into the VRALogData points list and only then hands it to the table, and on a correction it swaps out the last entry in that list before replacing. Existing tests in this class check things like the point count in the log data, but nothing exercises a replacement followed by a further trial. I need to find out whether the table's row placement for the next trial depends on the replaced point or on stale state left from the original no-response entry.

I will write a test that mirrors that ordering rather than calling the view model methods directly, since the order of updating the log data and the table is probably what decides where rows go. A small local helper builds a LoggingPointViewModel at 1000 Hz, left ear, AC, updates the points list first, and then calls either the add or the replace method. I set HideEmptyCells to true, because that is where a misplaced row would show up as an extra or merged cell.

The sequence is Absent at 40, replaced by Present at 40, then Absent at 30. The test finds the matching column and asserts that the cell levels are exactly 30 then 40, that the 30 cell holds only Absent, and that the 40 cell holds only Present. That means the replaced result leaves no trace of Absent behind, and the lower trial gets its own row. If the test already passes, it guards this behaviour. If it fails, the placement logic needs a look.